Creating an ingredient that arrives without an id means the service has to hand out a key for the item and for its one location row. Mapping writes the contract's empty Guid over the key a new entity gives itself. Patching each create path by hand is repetitive and easy to miss. New rows should keep their own keys, while any id the caller sends should still be used.

Today the ingredient create path maps the contract to an Item. If ItemID comes out as Guid.Empty, it assigns a new Guid. It does the same for the single LocationItem it keeps or makes, and then copies the item's id onto it. The guards exist because mapping copies the contract's empty Guid over whatever key a fresh entity starts with. The same guards appear in the product, modifier option and time schedule services, and the vendor service assigns a new key every time. Rather than keep adding guards, I'm changing the mapper so an empty Guid in the source is never written over a Guid destination member. Then a new entity keeps the key it gives itself. With that in place, the guards here are redundant and can go.

The order still matters. The default LocationItem is created after mapping, and ItemID is read after mapping, so both carry real keys before locationItem.ItemID is set. This relies on the models probably initialising their Guid keys themselves, which I still need to confirm for Item and LocationItem. An id the caller does send must still win. A test should create ingredients without ids and check that the keys are non-empty and distinct.